In one test, the array of three pieces is named `four`. The name makes a reader expect four elements, which hides that a fourth piece is added later as `last`. It should get a name that matches what it holds. That makes the test's expected batch sizes (three and four times the cube triangles) easier to follow.

The test builds three pieces with World.Piece at 97, 99 and 101 into an array called `four`. It attaches a "trim" part to the first two, settles, then adds a separate `last` piece at 103 with its own trim part. After settling again it asserts that the first piece is merged with its part renderer disabled. It also asserts that the PB_96_ batches have 3*t and 4*t triangles. The name `four` counts the elements wrong, and it blurs the line between the three original pieces and the added one. That line is exactly what the assertion checks.

I'll rename the array to `walls`. That is a neutral description of the pieces and makes no claim about how many there are. The rename has to reach every use, which is the two Host.Part calls and the World.Merged call in the assertion. Behaviour does not change, so no new test is needed. I'll only check that the test still compiles and no reference to the old name is left.